Every dialog in the stock app shuts itself by disposing the form directly. Its normal close path never runs, so close handling such as FormClosing and FormClosed never fires. Closing a dialog, whether by its exit button or after a save or a confirmed prompt, should go through the normal close sequence and then release the form.

In this custom-link settings form, two places end the dialog by calling only Me.Dispose(). One is the close path: it compares the MsgBox result against AbortRetryIgnore Or YesNo, which is 6, the value Yes returns. The other is the end of the save routine, after the tab titles on 主畫面_股票通.功能頁簽 have been updated. Disposing straight away tears the form down without the usual close sequence, so no closing event runs and no handler gets the chance to do anything. I keep the Dispose call, because the app clearly relies on these forms being released, and put Me.Close() in front of it on the same line. That way the normal close runs first and the disposal stays exactly where it was.

The No branch should still leave the form open. Saving should still close right away, with no prompt. The same exit pattern appears across many other dialogs, including the main window, so I apply the same Close-then-Dispose swap there too to keep them consistent. A test should confirm that FormClosing and FormClosed fire on both paths, and that the form ends up disposed.